Opening the audio-track or subtitle menu for a channel does nothing useful right now. Listing a channel's streams and remembering which one the user picked both throw "not implemented". The stream menus and the audio-track switch action need this to work. The menus should list the channel's audio tracks, or its subtitle and teletext-subtitle tracks, with readable names such as "eng AC3", telling repeated names apart. An OTT stream's audio renditions should appear too. The menu should mark the track currently in use. A choice should be remembered on the channel and saved in the channel list, so it survives a later switch back.

Both `GetAllAudioStreamsOfChannel` and `SetCurrentStream` throw `NotImplementedException`. The graph's audio and subtitle queries come through the first, so every stream menu and the streams popup fail. `SwitchAudioTrack` calls the second after the graph has switched, so that action fails too. The signatures and their callers are fixed. What I need to write is the filtering, the naming, the choice of the current entry, and the storing.

For listing, I walk `ch.m_LngStreams`. When the channel is null I return an empty list with current at -1. Audio means `AudioMPEG2` or `MPEG1_LAYER3`. Subtitles means `Subtitle` or `Teletext` with `m_SubType == 1`. I put both tests in small helpers, because `SetCurrentStream` has to tell the two kinds apart from the item alone. The text starts from `m_LanguageID.GetName(index)`. For audio I append " AC3" for sub-type 1 and " AAC" for sub-type 4. For teletext subtitles I append the page from `GetChannelNumber()`. Each kept stream records its raw index in the channel array. That way I can map `m_rawCurrentAudio` or `m_rawCurrentSubtitle` back to a position in the filtered menu with `IndexOf`. Comparing the raw value against menu positions would point at the wrong entry whenever other stream kinds sit in between.

OTT sub-channels form a tree, so I flatten it. Each `m_IsRadio` node becomes a synthetic `AudioMPEG2` stream whose PID is its flat index plus 100, which seems to be how the engine addresses renditions. The caption is the node's `m_Caption`, or a generated name when that is empty. If the node is `subChannels.m_Current`, it becomes current and overrides the raw index. These entries exist only for audio, never for subtitles. Numbering happens after both sources are merged, so an OTT caption that matches a broadcast track still gets a suffix. For each entry, later entries with identical text get " (2)", " (3)" and so on.

For the current entry, audio falls back to the first item when nothing matched. Subtitles stay at -1, meaning off. An out-of-range or unset raw index just fails to match, so I need no bounds checks.

For storing, I ignore an item without a channel. I find the stream in the channel's own array with `IsSameID` rather than by reference, because the list's copy of the channel holds different objects. A subtitle choice writes `m_rawCurrentSubtitle` as an sbyte. Audio goes through `SetAudioIndex`, which probably keeps other audio state consistent, so I use it instead of writing the raw field. Then I look up the list copy with `ChannelList._m.FindChannel` and update it the same way. I call `TryQuickChannelSave` when that copy is the same object, or when the update found the stream. This avoids a pointless save when the copy's streams differ. The synthetic OTT entries are not in `m_LngStreams`, so picking one stores nothing here. That is probably right, since the OTT selection follows the sub-channel's current URL. I should still check `SwitchAudioTrack` to confirm it handles those entries itself.

Tests should pin down several things. A mixed stream array must filter correctly for each kind. The raw current index must map to the right menu position when non-audio streams come first. Audio must default to 0 and subtitles to -1. Duplicate names must get numbered suffixes. An OTT current node must be reported as current. After `SetCurrentStream`, both the channel and its list copy must hold the new index, and the save must be requested.